The attribute/level editor control crashes in two places. Refreshing can throw when the previously selected attribute or level row no longer exists after the grids are reloaded. Clearing a level's value cell also throws when the edit is committed. Both should be handled quietly, so users can edit and refresh without the control failing.

The refresh path saves gridAttributes.CurrentCellAddress.Y and the matching level row index, then calls LoadAttributeInformation and LoadInteractionInformation, which clear and rebuild both grids. Afterwards it selects the saved row whenever the index is non-negative. If the reload produces fewer rows, for example after an attribute or level is deleted, indexing gridAttributes[0, attSelect] or gridLevels[0, levSelect] is out of range and throws. The existing comment even says this. I'll add an upper bound check against each grid's RowCount so an out-of-range saved row is simply not reselected. I'll update the comment to match. I won't clamp to the last row, because selecting a different row than the user had could be misleading.

In the level cell-change handler, the value column casts gridLevels[1, iLev].Value straight to double. The cast is fine for pasted input, which is parsed to double first, but a cleared cell holds null or DBNull and the unboxing throws. I'll skip SetAttributeLevelValue in that case, so the stored value stays unchanged. Tests should cover refreshing after the row count shrinks below the saved index, and clearing a value cell without an exception.